The job-based test classes carry identifiers like J7, J11 and J17 in their method names and class summaries. These numbers refer to a job list that readers of the tests cannot see, so they add nothing. They also force a rename whenever jobs are regrouped. Strip the numbers from the practice and patient tests and from the sibling job test classes. Test names and summaries should say in words what behaviour each one checks, so the test runner output and the source are clear without a numbering scheme. Test behaviour must not change.

Right now PracticePatientJobTests has a class summary that says it covers "J7–J13, J17". Every test method name starts with a prefix such as J7_, J8_, J11_ or J17_. After each prefix comes a readable description, for example PracticeListPagesAndOrdersByName or DecliningTheConflictSavesNothing. The prefix only groups tests by an outside job number. Nothing in the code explains that number, and the descriptive part already says what each test proves.

The need here is readability and stability, not a bug. The J-numbers tie the tests to a numbering that may be renumbered or dropped. Any reader who sees "J11" in a failing test report has to look elsewhere to learn what it means. The sibling classes have the same problem: AdminJobTests covers J36–J44, ShellUserJobTests covers J1–J4 and J29–J35, DeviceJobTests, ReportJobTests and TrendJobTests each have their own. So I'll handle all of them together. Fixing only this file would leave the scheme half in place.

I have two options. One is to keep the numbers and explain them somewhere, such as a comment or a trait. The other is to drop the numbers entirely and rely on the descriptive names. The descriptive names are already specific enough to stand alone, so a second index isn't worth the upkeep. I'll strip the prefix from each method, leave the rest of the name as it is, and take the parenthesised range out of each class summary. The summaries stay as plain descriptions of the area they cover. In TrendJobTests one doc comment says "as J24 leaves it". There I'll say in words what leaves the controller picked, namely its controller picker, so that no numeric reference is left.

Some edge cases need a check. Removing a prefix could make two methods in one class share a name. In this file J7_ and J8_ each have two tests, J11_ has three and J17_ has two, but every descriptive part is different, so there are no collisions. Overloads would matter for the Theory methods too, and those stay unique as well. ShellUserJobTests pulls in PracticePatientJobTests through a using static directive. It probably uses helpers such as Page<T>, not the test methods, but I should confirm nothing refers to a renamed method by name. The same goes for the using static of DeviceJobTests in TrendJobTests. I also need to search for any filter, CI script or doc that selects tests by "J" patterns or by full method name, since those would silently stop matching.

The bodies don't change. The InlineData arguments stay as they are, including the expected conflict messages with their double space before "patient" and "practice". Attributes, the Wait timeouts and the seeding stay untouched as well. Only the identifiers and the XML summary text change, so the assertions are exactly what they were.

For checking, the test count for each class should be the same before and after, and every test should still pass. The suite already pins down behaviour, so no new tests are needed. What I want to confirm is that the build succeeds with no duplicate member errors, and that a search of the test project finds no leftover "J" job prefix or reference to the old numbering.